One scene setup builds its own copy of the hand (the Card_Manger with its roll-out button and card prefab) instead of reusing the existing hand builder. The copy can drift from the shared one. That scene should use the shared builder and still get at the card prefab.

The `Hand(GameObject canvas)` helper already builds the Card_Manger under the canvas. It sets Card_type_list and the roll-out button, then makes the Card prefab with its DragUI, Tile_text and Card_Button, and also sets New_Card. It returns nothing, so a caller that needs the card prefab afterwards can't use it. Because of that, another scene setup repeats almost all of this inline. That setup needs the Card to call `EngineLoop.LeaveEmpty(card.dragUI, nameof(DragUI.Icon))`. Its copy skips New_Card, so the two builds already differ.

The smallest fix is to make `Hand` return the Card_Manger it creates. The caller can then reach the Card through `Card_Perfet.GetComponent<Card>()`. I prefer that to returning the Card itself, because the manager is the more general handle. Existing callers that ignore the result should be unaffected, but I should check each one. That scene will now also get New_Card, which it didn't have before. I need to check that this doesn't change its behaviour. A test should confirm that the scene's Card_Manger has Card_Perfet set and that the Card's dragUI still leaves Icon empty.